The Stump button in the main menu only becomes clickable on the Amazon Fire build. On every other platform, its collider never gets switched on or off along with the other menu buttons, so the button doesn't respond. It should work on all platforms, the same as Options, Help and Achievements.

The method that toggles menu button colliders takes an `en` flag. It sets the BoxCollider enabled state for the shared buttons: Options, Help and Achievements. Then it switches on `O_Menu.ourPlatform`. At present `bStump` is handled only inside the `skuAmazonFire` case, next to the store-specific buttons such as `bRateItNow`, `biSplash`, `bBuyNow` and `bFreeGames`. On other SKUs, nothing in this method sets the Stump collider, so whether it can be clicked probably depends on its default state.

The fix is to move the `bStump` line out of the Fire case and up with the unconditional ones. I'm not adding it to each platform case, because that would duplicate code and would miss any platform added later. This assumes `bStump` exists on every platform build. I should confirm it isn't null or inactive anywhere, or the shared line will throw.

The menu test should click `bStump` after `bOptions` in the existing flow. It should assert that the menu still ends at level 24 before closing, which shows the button is live outside the Fire-only path.